The detail-structure index picker lists only 15 project types and has no entry for lined open channels (明渠(衬砌)), so users pricing canal lining cannot choose a matching detail-structure index. Its grid also ends with an empty, editable row that looks like a selectable entry but isn't one. The list should include 明渠(衬砌) and show only real entries.

The form's load code clears dataGridView1, calls Rows.Add(15) and fills each row's name, unit and index value, so rows 0 to 14 are the whole table. AllowUserToAddRows is left at its default, which probably means the grid shows a blank new-row at the bottom that a user could click or type into. I'm growing the table to 16 rows and filling the last one with 明渠(衬砌) and its unit and index. I'm also turning off AllowUserToAddRows in the designer so the grid holds exactly the fixed entries and the blank trailing row disappears. The fixed Rows.Add count has to match however many rows the load code fills, or there will be empty or missing cells.

For the test, the hook for the 细部结构指标 form should record the name in column 0 of row index 15 before clicking button1 and expect "明渠(衬砌)" as the first entry in 记. The selection stays at g[2, 3], so the chosen 水闸|48|元/m³(混凝土) index, the confirmation message and the whole price breakdown down to 工程单价 66.50 should come out exactly as before. That shows the new row is appended after the existing ones and doesn't shift the indices the test relies on.